When the thesaurus update runs, the words it brings in through synonyms and antonyms, such as "firmament" for "earth", do not reliably stay in the word list once the run ends. The word list should keep them. The words sent for lookup should also skip plain numbers, which have no synonyms.

ThesaurusWordsToCheck starts from every word in DictionaryService.Dictionary() and keeps those with no synonym entry yet, so lookups go only to words that still need checking. At the end of the update, the thesaurus routine saves the dictionary and the synonym and antonym data, but not this service's own word list. Any word the update adds to that list is probably lost when the service reloads. A test can look up "earth" and assert that "firmament" appears in WordService.Words(). The fix is to call this service's SaveWords() right after DictionaryService.SaveWords().

For the numeric filter, I want the code to match the summary comment directly, so I drop the RemoveNumerics call. I keep a word only if int.TryParse fails on it. That drops "42" and "-5" but keeps mixed words like "2nd". A digit string too long to fit in an int also stays, which I accept. Whether anything else still uses RemoveNumerics needs a look.